The ECO form tests leave three visible behaviours unchecked. After a user browses back and forward through a record's ECO history, Undo should be available again on the record they return to. The ECO text report should end with the approver line ("Manufacturing: MFG"). The My ECOs report file should carry each ECO's author and type side by side, separated by a tab. Any of these can break without a failing test, and users rely on each of them. The tests should cover them, and the history test should not depend on the "AUTHOR" user name that other tests use.

HistoryIsBrowsedRecordByRecord logs in as "AUTHOR" at the Author level and saves a Document Correction ECO for ABC-1001-B. It reopens the ECO and steps back with cmdPrevECO, then forward with cmdNextECO. It then checks only that lblOldPart shows ABC-1001-B again. Nothing checks that the form restores its editing state on the current record, so Undo could stay disabled after browsing and no test would catch it. I will assert that mnuUndo is enabled once the test is back on the record. I will also switch the user to "WRITER" with a level of 8192 given directly, so the test states the right it depends on. Other tests, such as the My ECOs one, expect "AUTHOR" as the recorded author, and the history test should not share that name. I still need to check what 8192 maps to among the level constants, so the test covers the case I intend. If Undo turns out not to be restored after cmdNextECO_Click, the form code will need a fix too.

In the report test, the ECO report is only checked for the change text "Thicker plate.". I will add a regex check that the file ends with "Manufacturing: MFG" followed only by optional whitespace. That pins both the approver line and its position as the last line of the report. The \s*$ allows a trailing newline without letting the line drift into the middle of the file.

For the My ECOs test, the report already has to include ABC-1001-B and leave out ABC-9999-A. I will also require the text "AUTHOR", a vbTab, then "DESIGN CHANGE". This fixes the column order and the tab separator, not just the presence of the key. If the report writer emits those fields in another order or with another separator, the report code probably needs a look as well.